The second and later pages of a user's own roadshows come back wrong. GetMoreMyRoadShow sends the last video id where the service expects a page size, so page 2 holds the wrong items. It should use the same six-item page as the first page. Also, the home-page-data and audit calls leave their service clients open after each request, and they should not.

GetMoreMyRoadShow builds its request with count = lastVideoId. The service reads count as a page size, so a video id ends up as the number of items per page, and paging follows whatever that id happens to be. I intend MyRoadShow to ask for 6 items, so the follow-up pages should send a fixed "6" to keep the pages aligned. The service pages by number, not by an id cursor. I keep lastVideoId in the signature so existing callers still compile, but it is no longer sent, and I say so in the comment.

Separately, the home-page-data method and the audit method each create a new WCF client per call and never close it. The existing comment contrasts the home-page method with queryRoadShow, which disposes its client. I call Close() right after the reply string is read, before parsing. Other service wrappers probably need the same treatment, and I check them. A faulted channel would make Close throw, which this does not handle.

A test should create seven roadshows for one owner, ask for page 2 using the last one's id, and expect exactly one item: the first roadshow created.